The mail filter file under ZvitShared.MailFiltering.Filters imports many ZvitShared namespaces it does not use, and those imports block a clean build of the shared assembly. It should build against only what it actually needs, with its filtering behaviour unchanged.

The filter pulls in a long list of ZvitShared namespaces: FormsHelper.Interface, MailHelper, Nakl._Temp, Prototypes, ZNptr, ZRst, ZSvm, ZEP, ZAcc, Rst, ZMail, ZSfsOrder and SFS. Its code probably uses none of them. Several of these probably no longer resolve in this build, and a using that names a missing namespace is a compile error. I could add empty placeholder namespaces to satisfy the compiler, but that would hide the real dependency picture. Dropping the dead imports is the honest fix, and it matches the same cleanup in the other filter and mechanics files.

I keep MessageParsing, EDI, Mechanics and the ZvitInterface imports. The risk is a type or extension method that resolves only through one of the dropped namespaces. Missing types show up at compile time. An extension method could instead quietly bind to a different overload, so that needs a look. The test is that the assembly builds and the filter still routes the same sample messages as before.